Several tests that check number, bool and date handling under a Hungarian (decimal comma) culture each copy the same save, switch to hu-HU, then restore boilerplate around CultureInfo.CurrentCulture. This is repetitive and easy to get wrong. In the XLS round-trip test it also mixes culture restore with resetting the decimal-cells flag. I want these tests to share one way of running under hu-HU that always restores the culture, with no change to what they assert.

Right now NumberCellsAreReadBackUnderAHungarianCulture saves CurrentCulture and, inside one try, enables XlsHandler.IsDecimalCellsEnabled, writes the file, switches to hu-HU and asserts the read-back text. Its finally resets both the flag and the culture. BoolAndDateCellsHoldTheirSpreadsheetForms and the NavXml V5 decimal test repeat the same try/finally by hand. I'll add a small internal HungarianCulture.Run(Action) helper in the Tests namespace that saves the current culture, sets hu-HU, runs the action and restores in finally. Then each test calls it. I prefer this over a fixture or attribute because it is explicit and only wraps the parts that need the culture.

For the XLS test I'll split things up. The write happens under the decimal flag in its own try/finally, and only the read-back and assertion run under hu-HU, after the flag is reset. I need to check that FromXls doesn't depend on IsDecimalCellsEnabled. If it did, moving the read outside the flag's scope would change what the test covers. In the NavXml test I can reuse ReadChanged instead of its own temp-file code, since it already writes the replacements and deletes the file. The assertions stay exactly as they are.